In the certificate properties dialog, the security level box does not show the certificate's current level, and picking a level and pressing OK does not save it. The OK handler fails on the chosen value, logs the error and skips saving the label that comes after it. The dialog should show the current level's localized label and store whichever level the user chooses.

The getter for CertificatePrivateKeyUsage returns the enum name, ((SecurityLevel)level).ToString(). Its comment assumes the combobox binds to those same names. It does not: SecurityLevels holds the localized labels from the Language resources, so the selected value never matches an item. In the other direction, OnOkButtonCommand passes a localized label to Enum.Parse, which throws. The catch logs it and the label save after it never runs. I could fill SecurityLevels with enum names instead, but the UI would then show untranslated text. Binding to value/label pairs would mean reworking the view. The smaller fix keeps the labels as the bound values and maps at both ends.

The getter looks up "SecurityLevel" plus the enum name through Language.ResourceManager with Language.Culture. OK searches Enum.GetNames for the name whose resource text equals the chosen label, then parses that name. If nothing matches, First throws, which is the same logged failure as today. The level 0 branch is left as it is. I should check that the file already imports System.Linq for First. A test should load a certificate at Low and check that the property reads as Language.SecurityLevelLow. It should then select the SecurityLevelHigh label, run OkButtonCommand, and check that GetSecurityLevel returns High.